When I work with grid rows, I have to call the helpers that try to read a row's grid entity or its entity id as static methods and pass the row in. I want to call them directly on a GridEXRow, the way other row helpers read, so calling code is shorter and more uniform.

In the namespace CalraVia.GalviVex.Gui.DynamicGrid, a static helper class reads the GridEntity held in a row's "dynamic_entity" cell. TryGetGridEntity and TryGetGridEntityId are ordinary internal static methods that take the GridEXRow as a plain parameter. TryGetGridEntityId calls GetGridEntityId inside a try block. On failure it sets entityId to -1 and returns false. I want callers to write row.TryGetGridEntity(out e), so I am turning the first parameter of both methods into an extension receiver with this. Wrapping them in new instance-style helpers would only add another set of names.

This only works if the enclosing class is a non-generic, top-level static class. It probably already is, and I should confirm that. Current callers that use the static form still compile, so nothing breaks. I plan to update the call sites in other files to the extension form for consistency. A test should check two things: a row with a GridEntity returns true with the right entity and Id, and a row where the lookup throws returns false with -1.